Code ported from the Clipper/VO runtime does not compile in two places. One is calling Transform with a plain .NET double, which is ambiguous between the FLOAT and USUAL overloads. The other is calling AFill in the CLIPPER style with a loose argument list. Both calls should compile and behave as the VO runtime did, so the ported windows and importers build unchanged.

Today the runtime functions class offers AFill only in typed forms: (array, value), (array, value, start) and (array, value, start, count). Ported callers that pass a loose list of usuals, which is the CLIPPER calling convention, have nothing to bind to. Transform has a FLOAT (__VOFloat) form and a USUAL form, and a .NET double converts to both, so the compiler refuses the call as ambiguous. I would rather not cast at every call site. I'll add a double overload that casts to __VOFloat and forwards to the FLOAT form. That keeps the numeric formatting of FLOATs and avoids the USUAL dispatch.

For AFill, I'll add a params __Usual[] overload that reads arguments through Arg. A NIL start becomes 1 and a NIL count becomes the array's length, matching the existing two- and three-argument forms. Arg probably returns NIL for missing positions, which needs a check. Overload resolution should still prefer the typed forms whenever callers pass an __Array directly. Tests should cover AFill with two, three and four usual arguments, and confirm that Transform on a double matches Transform on the equivalent FLOAT.